When the MizbanPayamakVer2 SMS gateway cannot be reached, fetching numbers and receiving messages throw instead of reporting failure. Callers expect null to mean "the request failed" and should get it whether the gateway is down or the request times out, not an exception.

Today both the GetNumbers path and the receive path catch only HttpRequestException, log it through GlobalLogHelper.AddExceptionLog and return null. The calls block on async work, and the comment I am adding reflects my understanding: a network failure or timeout surfaces from those waits as an AggregateException, not a bare HttpRequestException. So the catch never fires and the exception escapes to the caller. I could unwrap with GetAwaiter().GetResult() everywhere, but that changes more code and still leaves timeouts as a different type. Widening the filter to HttpRequestException or AggregateException keeps the existing null contract and the logging in one place, and leaves other exception types still propagating.

The existing test points the static client at a closed local port and checks send and login statuses. I extend it to assert that ReceiveMessage returns null in the same setup, and rename it to cover receiving.